Transactions built from a list of statements go through a separate helper that copies the logic of the shared Transaction routine. The trust-ship add and delete methods and the server methods all depend on that copy. I want one transaction path in the data layer, so behaviour such as "answer is the rows the first statement affected" is defined once and cannot drift.

The trust-ship add and delete methods gather statements into a List of (sql, values) tuples. They then call ServerTransaction, which lives alongside the server methods. That helper repeats the body of the shared Transaction: it opens a connection, begins a transaction, runs each command and commits, and it returns the first statement's affected rows. Its own comment says it exists because mcs would not pass a built array of tuples to Transaction's params. So the only problem was the call shape, and that does not justify a second copy of the logic.

My plan is to give the shared code a Transaction overload that takes the List and holds the single real body. The params version only copies its arguments into a list and forwards them. Then ServerTransaction can be deleted. Every caller in this file and in the server file switches to Transaction, and the shared file needs System.Collections.Generic. A test should pin that a multi-statement call still returns the first statement's row count, so the delete method's "> 0 ? 1 : 0" keeps working. It should also confirm that all statements commit together. I still need to check that mcs resolves the List overload over the params one.